Logging out of Facebook (and finishing a log-in) makes an unwanted popup message appear a frame later. The log-in status change should still reach everything listening to the profile, but without the popup. Today it gets in the way of the player.

Right now `LogOut` and the end of the log-in flow each check `WizardManager.HasCurrent` and call `Profile.OnFacebookLogInStatusChangedFire()` directly. These calls happen outside any profile action, with `FirstTimeExecution` left as it is. Probably that is why a "PopupMessage" shows up after logging out. The comment points to the game's own pattern: Top-Menu's `onFbImageChanged` fires its events in that same outside-an-action setting. So I'll do what it does. I set `profile.FirstTimeExecution` to true around the fire and then put back the earlier value, so any caller that relied on it is not disturbed. I won't change how the profile's events or listeners work in general.

The logic goes into one private helper that both call sites use, so log-in and log-out behave the same. It returns early when there is no current wizard, as the old guard did. A test should log out through the dialog, step the player loop once, and assert that no "PopupMessage" object exists. It should also check that friends and invite lists are still cleared.